When I divide a parcel into fixed-area pieces, the last remaining piece is sometimes split again. The bisection lands each piece slightly under the target, so a 40×30 rectangle with three parcels of 400 m² can come out as three parcels plus a tiny fourth sliver. The leftover should count as the final parcel, and the command should report exactly three.

In the fixed-area loop, each pass computes restArea from ComputeStripInfo(pline, x0, maxX). It stops when objetivo < 1e-9 or restArea < objetivo. Otherwise it calls FindXForTargetArea to place the next cut. That search converges only to within about 0.5% of the target. If earlier parcels come out a little small, the final remainder can be slightly above objetivo without being enough for a real extra parcel. The loop then cuts once more and leaves a sliver. I'll compare restArea against objetivo * 1.005, matching the bisection tolerance, so a rest within that band becomes the last parcel. A tighter bisection would shrink the problem but not remove it, because a tolerance in the stop test is still needed. The risk is a rest that is genuinely 0.4% over the target now staying uncut, which is acceptable. While I'm in this file, I'll also put plineRot, the rotated temporary copy, in a using block so it gets disposed.

For the test, in DividirParcelas I'll draw a 40×30 rectangle and use rbAreaFija with 3 parcels of 400. It should assert that the output contains "Se han creado 3 parcelas." and has exactly three m² labels.